In the employee courses page, picking a course whose hidden ID does not parse still puts a course ID of 0 in the session. Lesson downloads also arrive without a proper attachment filename. The session should only hold a valid selected course, and downloads should save under their real names.

When a row is selected in GridViewCourses, the handler reads HiddenField1 and sets model.CourseID to 0. It then writes Session["CourseID"] before Int32.TryParse runs. So a hidden value that doesn't parse leaves 0 in Session["CourseID"], which replaces whatever course was chosen before. Other code probably reads that key, so the write belongs inside the success branch, next to where lblCourseId is filled. That way a failed parse leaves the session as it was. The db.Courses.Single lookup in the same branch can still throw for a nonexistent ID. That is a separate concern, and I'll leave it alone here.

The download handler sends the header Content-Disposition: attachmentFile=<name>. Browsers don't recognize that form, so they fall back to a default name. The standard form is "attachment; filename=" followed by the CommandArgument. I'm using the same fix in the author course page, which has the identical download code. A test should check two things. A non-numeric hidden value must leave Session["CourseID"] unchanged. A download must carry a header of the form "attachment; filename=<name>".